One comment in the video search action is written in Vietnamese. The neighbouring comments are in English, so maintainers who do not read Vietnamese cannot follow it. Please make the comment English so the whole search action reads in one language. Search behaviour should not change.

The video search action sets ViewBag.Keyword. It then filters lVideo with the Where predicate: it keeps active videos in the session's language whose accent-stripped, lowercased name contains the accent-stripped, lowercased keySearch. The predicate also starts with a !string.IsNullOrEmpty(keySearch) check, so an empty search box matches nothing. Results are ordered newest first by Id and capped at 100. The comments above the query describe the case- and accent-insensitive matching and the 100-result cap in English. The last of them is in Vietnamese and explains the empty-keyword rule.

I am translating only that comment, as "An empty search box gives no results", and it stays where it is. I could also reword or merge the other comments, but they are already clear, so I leave them alone. The query, the ordering and Take(100) do not change, so there is nothing new for a test to cover. Other files in this change may carry similar comment translations; I have not checked them here.